Google Analytics ecommerce events currently report each item's "price" as the whole line total, so a line with several units inflates revenue (price × quantity) in GA reports. The per-item price sent should be the unit price, so reported revenue matches actual order totals.

Both item-building methods in GAHelper put a line total into the "price" field: one uses LineTotalWithoutAdminFee and the other uses LineTotal. They also send "quantity" as line.Quantity. GA treats price as a per-unit amount and multiplies it by quantity. So any line with more than one unit is overstated by a factor of Quantity. The cause is just the wrong field semantics, so I'll divide each total by line.Quantity right where the dictionary is built. I won't add a separate unit-price property on the line. The totals already include whatever discounts and fees apply, so dividing keeps the admin-fee exclusion intact in the first method.

Quantity zero or negative would make the division blow up or give nonsense. In those cases I fall back to the raw total. Depending on the numeric type, division can also leave a long fraction, so rounding may be worth a later look. A test should confirm that a line with quantity 3 and total 30 reports price 10 with quantity 3, and that quantity 0 reports the total unchanged.